In Section.GetColor, the hex color string is first copied into a local variable `s` that adds nothing, and the channel parsing reads from that copy. This is part of a wider tidy-up of redundant code across the project. Parsing should stay exactly the same.

GetColor takes a hex string, assigns it to a local `s`, and then parses four two-character pieces from it, at offsets 0, 2, 4 and 6. Each piece is read as a hex number, divided by 255.0f, and stored in r, g, b and a in that order. The local is just another name for the parameter and is never reassigned, so it only adds noise. I will make the Substring calls read from `color` directly and drop the declaration.

I am not changing anything else in this method. The zero-initialised Color it starts from, the int.Parse calls with NumberStyles.HexNumber, and the division by 255.0f all stay as they are, so output and failure behaviour do not change. In particular, a string shorter than eight characters still fails in Substring, and a non-hex piece still fails in int.Parse. I could also rework the parsing itself, but that would change behaviour, and this pass only removes redundancy.

A test should check that a string like "FF800000" still gives r = 1, g ≈ 0.502, b = 0 and a = 0. It should also check that a short string still throws.